Saving a GUI through the menu goes through an open-file dialog, so you cannot cleanly pick a new file name, you get no overwrite prompt, and the stored file name gets ".ivmpgui" appended again. Saving should use a real save dialog. Tests also need to drive the whole save flow through the menu, answering the save dialog and every confirmation or message box that follows it.

Right now `Ui.Answer` polls `Application.OpenForms` on a timer. On the first visible modal form it stops the timer, records the title, runs `edit`, and clicks the named button (or closes the form) synchronously inside the tick. That covers only one dialog. Once the editor uses a `SaveFileDialog`, a menu save can raise a chain of them: the save dialog, then probably an overwrite prompt when the file exists, then a message after saving. With the timer already stopped, nothing answers the later ones and the test hangs. Clicking inside the tick also means any dialog the click opens runs nested within that tick.

My plan is to keep the existing signature and add `params string[] next`, which holds one button text for each dialog that follows. I'll keep a list of forms already answered so a dialog that is still closing isn't handled twice. `edit` runs and the title is taken only for the first dialog. The timer stops once the answered count exceeds `next.Length`. The click or close goes through `BeginInvoke`, so the tick returns first and the next dialog can be picked up. The tests should pin down both cases: a first save to a fresh file answered with "Save" then "OK", and a save over an existing file answered with "Save", "OK", "OK", after which the contents are really rewritten.